When the serial receive routine is called with a nonzero offset, the data handed to the receive-data handler is wrong. It comes from the start of the buffer rather than from where the port actually wrote the bytes. Callers reading at an offset should get exactly the bytes that were received.

The routine sleeps briefly, allocates a fresh 4096-byte buffer, and calls _SerialPort.Read(bRevcBuffer, offset, len). That call writes the incoming bytes starting at index offset. The copy into revcData then takes count bytes from index zero. For any offset above zero, OnRecvData therefore receives zeros from the untouched start of the new buffer, plus possibly a leading slice of the real data, and the tail of what was read is lost. The existing comment also says the copy starts at zero, which describes the bug instead of the intent.

I could drop the offset and always read at zero, but offset and len are parameters the callers pass, so I keep their meaning. I change the copy to the source-index overload so it starts at offset and goes to index 0 of revcData. I also update the comment to match. The read already limits count to len, and offset plus len must stay within 4096, so the copy stays in range. A test should feed known bytes, read with a nonzero offset, and check that OnRecvData gets exactly those bytes.